The layout mini toolbar's customization has nothing to offer from the layout's own work. Its command groups list the Commands menu entries and the map tools, but not the spatial commands for inserting objects (symbol, line, polyline, ellipse, rectangle, rounded rectangle, polygon) or for the symbol, line and region styles. The map tools also lack the add-node tool. Users who customize the layout toolbar should be able to pick these commands. Each should show its proper label, description and shortcut from the string table, the same as the existing tool commands do.

Today `SpatialCommands` is an empty static class. It sits with the other sets that are only named by the id enums' [Command] attributes and hand out no commands. `ToolCommands` builds each tool through `CommandTexts.RunMenu` from a `ToolCommandID`, a name and the tool category. `RunMenu` passes `name` both to `Gesture(name)` and, through `Describe`, to the string-table lookup. So a command's property name has to equal its string-table key. The add-node tool has an id but no command, so it can't be registered.

The spatial ids mostly line up with the table, but three don't. The table probably has labels under `InsertPoint`, `InsertRoundRectangle` and `PointStyle`, while the natural property names are `InsertSymbol`, `InsertRoundedRectangle` and `SymbolStyle`. One option is to name those properties after the table. That would leave the public command names out of step with `SpatialCommandID`. The other option is to add string-table entries under the new names, which would duplicate text. I'd rather keep the property names matching the ids and let `RunMenu` take an optional `textName`. When it is given, `textName` is used for the gesture lookup and is handed on to `Describe`. The command's own name stays `name`. Because the parameter defaults to null, every existing caller keeps its behaviour. I still need to check that `Describe` already accepts a third, name-override argument, or add it, so that both the label and the description come from `textName ?? name`.

I'll fill `SpatialCommands` with the ten commands. A private `Spatial` helper pins the category to `Resources.Command_Category_SpatialCommands` and passes no small icon. That resource key probably needs adding if it doesn't exist. `ToolCommands` gets `AddNode` the same way as its neighbours, which also means the table needs `Command_AddNode_Label` and the related entries. The "not handed out yet" comment still fits the remaining empty sets, so I'll only remove the empty `SpatialCommands` from that group.

One edge case is a routed UI command built with a null text. Its label would be missing in the customization dialog, and WPF may reject it when the static is first touched. So every name, including the three overridden ones, must resolve to a label. Another is the gesture: without the override it would be looked up under the wrong key, so `Gesture` also has to use `textName ?? name`.

On the host side, the example registers `ToolCommands.AddNode` with the map group and adds a "Layout" group holding all ten spatial commands. That way the mini toolbar customization actually offers them.

A test should pin down that every property of `ThemeCommands`, `ToolCommands` and `SpatialCommands` has a non-empty `Command_{name}_Label` in the string table. For the three spatial commands, it should use the mapped text name. Loading the command types needs WPF, so the test can read the property names from the library's metadata instead. This catches a missing table entry, though not a forgotten override.